The level-select slide currently has no test for a leftward drag, and its return to rest after one is unverified. When the player drags it left and lets go, it should follow the finger while held and then snap back to rest instead of staying where it was dropped. That behaviour needs a test so it cannot regress.

The test helper swipe presses at one x, moves to another, releases, and then always runs 150 steps. That is long enough that every check made after it only sees the final rest position. The level-slide test swipes right (500 to 700) and asserts localPosition.x is 0 afterward. Nothing checks the slide mid-motion or after a leftward swipe, so a slide that never springs back, or that does not track the drag, would go unnoticed. I'll give swipe an optional settle count that defaults to 150, so existing callers behave exactly as before.

In the level-slide test, after the right swipe, I'll swipe left (700 to 500) with only 2 settle steps. I'll assert x is -150 to three decimal places: the slide has followed the drag and has not yet sprung back in that short window. Then I'll run 10 more steps and assert it is back at 0. This pins both the follow and the quick recovery. The exact -150 value depends on how levelSlide maps drag distance to offset, so that needs a look when I write the test.